A few names in the PDF-to-PDF/A conversion code are misspelled. The file-collection method is spelled "Colect", the local holding the wait time is written "waitingTImeIn" with a stray capital, and the resource string used when the connection check fails is keyed "ConnectionFalied". These typos make the code harder to search and read. The resource key also leaks into the tests, which refer to it by the wrong spelling. The names should be spelled correctly everywhere they are used, with no change in behaviour, exit codes or logged messages.

The run method starts a testingConnection thread, calls ColectFiles to spread the work across numThreads processing threads, and then joins the connection thread. Inside the connection loop, a failed IsConnect() sets ShouldStop, logs an ERROR record with Resources.ConnectionFalied, sets ExitStatusCode to -1 and breaks. Further down, job setup declares a local waitingTImeIn = 5 and passes it to AddJobs in three places: the plain path or extension branch, and both branches of the .TXT list reading. All of this works. The only problem is the spelling.

I am renaming ColectFiles to CollectFiles, waitingTImeIn to waitingTimeIn and ConnectionFalied to ConnectionFailed. The method and the local are private to this class, so changing the declaration and every use here is enough. ColectFiles has one caller and waitingTImeIn has three uses, and I rename them all together so nothing is left behind. The resource is different. Resources.ConnectionFalied is probably a generated accessor in a designer file backed by a .resx entry. Renaming it means changing the key in the resource file and in every localized copy, then regenerating or editing the accessor. If I missed a culture-specific .resx, that language would quietly fall back to the default string. I also need a project-wide search for other references to the old key.

I considered leaving the resource key alone and fixing only the C# names. The key is part of the same readability problem, though, and the tests already have to spell it out. It is better to fix it once now than to keep the typo alive in two places. The message text itself does not change, only its key, so the log content should stay the same.

The connection-failure test asserts exit code 255 and checks that the log contains both Resources.strConnectionFailed and the connection-failure resource as ERROR records. It has to refer to the new name Resources.ConnectionFailed. That test should keep passing unchanged otherwise, which confirms the rename did not alter the message or the exit path. A plain build catches any reference to the old identifiers that I overlooked.